The friends list breaks once friend IDs reach five digits. Friends then show up in the wrong order, or sorting fails outright, because the sort key no longer keeps the sort value and the ID apart. Friends with equal values should always end up ordered by ID, and last-login sorting should keep working with large IDs. Two popup bugs need fixing too. A friend search that fails with an unexpected code still fills the result popup as if it had succeeded. A failed reject resets the confirm popup to the accept question when it should show the reject question.

The friend list is ordered by putting numeric keys into a SortedList. Each key is the sort value (created, lv, rank or last_login_date) with the friend id written after it as "{1:D4}", then parsed as a long. D4 only sets a minimum width. Once an id has more than four digits, the suffix is no longer fixed-width. The boundary between value and id then moves, so a larger id can sort ahead of a higher level, and two different value/id pairs can produce the same string. SortedList throws when a key is added twice, so a collision is a real failure and not only a wrong order. Last-login sorting has a second problem. A ten-digit Unix time plus a longer id can pass the range of a long, which holds up to 19 digits.

I will pad the id to ten digits. If id is a 32-bit int, which is probably the case, its largest value has ten digits, so every id fits and the suffix always has the same width. The sort value then sits only in the leading digits and the id only in the trailing ten. For the last-login case that makes 20 digits, which no longer fits in a long. The key type therefore becomes decimal, which holds 20 digits exactly. I prefer this to sorting with a comparer over tuples or objects because it keeps the current structure and keeps the ordering rule of value first, then id. The foreach over sortedList.Keys currently casts each key to long, so that cast has to change to decimal as well, or the loop fails with a cast error. The comment explaining the key format also needs to say ten digits and give a matching example. The format strings contain only digits, so I don't expect culture to affect decimal.Parse, though a negative sort value would still be worth checking.

In CallBackFriendSearch, codes 1404 and 1410 each open their own popup and return. Any other code in that same block falls through. It sets FriendSearchNormal active and reads "friend_status" from a response that probably has none. I will add a return at the end of that block, so only the success path fills the result popup. The doc comment should say "on success" and not "every other code". I should also check whether other failure codes ought to show some message to the user, because after this change they close silently.

In CallBackFriendAcceptExec, the failure branch always resets the confirm popup with the accept question, even when the user was rejecting. AcceptType probably records which action was tried. I will choose the accept question when it is true and the reject question when it is false. The reject text needs to match what the confirm popup shows when a reject is started, so I should check it against the place where that popup is first filled. The doc comment changes to match.

Edge cases for the sort are a value of 0 and ids of exactly ten digits. The level example in the comment, 25 with id 7 giving 250000000007, is a useful check.

Tests should pin down a few things. Friends with equal values and ids above 9999 must sort by id with no duplicate-key exception. A friend with a higher value must always come before one with a lower value whatever their ids are, and last-login sorting must work with large ids. A search that fails with a code other than 1404 or 1410 must leave the result popup unfilled. A failed reject must restore the reject question, and a failed accept must restore the accept question.